The save/load and file-handling code is hard to read and risky to change. The number of ids in a logic sentence is written as a bare 10 in every loop that clears, saves, loads or copies sentences. If that size ever changes, one missed loop would quietly corrupt save files. Parameter and local names such as device2, g, d and t say nothing about what they hold. In the plain texture path, the draw rectangle is called the source even though it is the on-screen destination. I want this tidied without changing behaviour or the save file layout.

Today every loop that walks a logic sentence's ids uses a literal 10. That covers clearing ids when a map is reset, writing object and map sentences in DoSaveGame, and reading them back in the load routine. The map and object code that clones, shifts or removes sentences does the same. The save format is just a sequence of lines, so the writer and reader must agree exactly on how many ids each sentence has. Nothing ties those scattered tens together or to the size of the id storage inside gameLogic.

I want one name for that count: gameLogic.LOGIC_ID_AMOUNT, living on the class that owns the ids. Every loop will then read its bound from that single place. I could instead ask each sentence for its id array length. But every call site here goes through setLogicId and getLogicId by index, so a shared constant fits the existing style better. It also keeps the loops cheap and obviously identical across save and load. The value has to stay 10, or existing saves and the bundled demo cartridges stop loading, because every field after the ids would shift. That is the main thing to guard.

The constant only helps if it is used everywhere, so the change can't stop at this file. The map-level code that copies sentences into the next map and shifts objects down also loops to 10, as do the object's Clone and sentence-removal paths and the duplicate-object routine. I'll search the project for any remaining bare 10 tied to logic ids. Some tens mean other things, so I need to check each one by hand.

While I'm in these methods I'll fix the names. findFiles, DoCopyDemos and DoSaveGame take a StorageDevice called device2, which suggests a second device that doesn't exist, so it becomes device. In findFiles the loop variable g becomes filePath and d becomes lastSeparator. The temporary fName goes away, since the trimmed name can be stored straight into fileNameList. In the texture renderer, t becomes animFrame, because it selects one of four 200-pixel-wide frames from currentFrame. The same rename applies in the colour variant, where it is called animRow even though it picks a column offset. Nearby names like tempCounter for the file list row, num for the logic grid cell and the scale variables in LoadContent get the same treatment.

The texture renderer's plain path fills spriteSrc with the camera-adjusted position and size and passes it to the Draw overload that takes a destination rectangle. It already behaves as a destination, so drawing doesn't change. But the name is misleading next to the animated branches, where spriteSrc really is a source slice. I'll fill spriteDst there instead, which the method already declares, and the colour variant gets the same fix with destinationRect.

For testing, the key property is a save/load round trip. Save a world whose objects and maps have sentences with distinct non-zero ids in all slots, load it back, and every id must match. A file written before this change should also load identically, which pins the count at 10. The demo copy and file listing should still find and list the same files. Static textures should draw at the same screen positions as before, scaled into w by h, and animated texture 60 should still step through its four frames.